When a scene file sets a plain value on a script member, that value is read with Json.NET's default rules instead of Unity's. So private [SerializeField] fields and an object's name are not filled in. File values should land the way Unity itself would store them.

Today Set resolves the member's type through Field or Property, and when the value is a JToken it calls token.ToObject(type) with no serializer. Json.NET then uses its default contract. That contract honours public members and ignores private fields marked [SerializeField]. For a UnityEngine.Object it also has no notion of which members Unity keeps. A nested plain value from the file therefore comes out half-filled.

The other file already has a resolver, SerializedFieldsResolver, that lists exactly Unity's serialized fields. I make it internal and also let it include the name property for Object types. I reuse it here through one static JsonSerializer created with that resolver, rather than writing a second resolver or adding attributes across the game types. That keeps reading consistent with how the asset library sees the same types. Values that are already scene objects, not JTokens, pass through untouched as before.

A test should set a value whose type has a private [SerializeField] field and check that the field is filled. It should also check that a public field still arrives.